A contact with no Full Name but with saved name parts loses those parts when it is opened. For example, a middle name saved on its own is overwritten by values parsed from the contact's Name. Opening a contact should keep whatever name parts the user saved. Deriving the parts from Name should happen only when the contact has no full name and no name parts at all.

Today AfterOpenItem reads FullName and, if it is empty, calls ParseName with that empty string. With forceDefault set, ParseName rebuilds a full name from this.Name and parses it back into first, middle and last name. That rebuild writes over any parts already stored. A contact whose Name and Full Name were left alone, but whose middle name was edited separately, therefore gets the middle name reset every time it is opened. The fix is to widen the guard in AfterOpenItem. Deriving should run only when FullName is empty and FirstName, MiddleName and LastName are all empty too; I check that by concatenating the three values and testing the result for empty. I leave ParseName's own empty-fullName fallback in place because other callers may still rely on it. I only update its comment so it matches the narrower condition.

The test should load Eve, who has no full name, and save only field 1499, which is probably the middle name, as "Q". It then opens her through _main.OpenItem and asserts the field still reads "Q". Contacts that have no parts at all should still get their parts derived as before.